The select-character buttons in the scene setup currently hold the unlock-and-select rule in an inline lambda. That rule should live with the UI manager. Then the scene wiring and any other caller share one behaviour: a character becomes current only when it unlocks, meaning it is free, was bought before, or is paid for now.

In the Scenes setup, each "selectCharacter" button gets a lambda. The lambda reaches into CharacterManager.Instance.characters[index] and calls Unlock() on its Character component. It sets CurrentCharacterIndex only when that returns true. The loop already copies i into a local index so the closure captures the right value. The close button calls into the ui object for its logic, through CloseCharacterSelectionScene and GoMainHome, so the selection rule sitting inline in scene wiring is the odd one out.

I'll give UIManager a public SelectCharacter(int index) with the same check and assignment, and have the button call ui.SelectCharacter(index). The behaviour should not change: a failed Unlock leaves the current index alone. The captured local index must stay.

A test should pin three cases. A free or owned character gets selected. An unaffordable one leaves CurrentCharacterIndex as it was. Closing afterward still rebuilds Main with the selected character.